The main window code-behind no longer builds. The z-order calls use window-position flag names that the native helper does not use, since its other calls spell them with the SWP_ prefix. The context menus need a helper to add a localized item with a click action. Dropping a dragged tile does nothing to finish the drag. The order the user drops tiles in should be saved without moving windows the current filter hides. While tiles are dragged or still animating, the live DWM previews should follow the tiles smoothly and then stop updating.

The z-order code drops the switcher from topmost and then places it after the item. It does this with SetWindowPos and Win32.NOMOVE | NOSIZE | NOACTIVATE. The other SetWindowPos calls into the native helper use SWP_NOZORDER and SWP_NOACTIVATE, so the flags probably exist only under their SWP_ names. I will switch to SWP_NOMOVE, SWP_NOSIZE and SWP_NOACTIVATE and keep the same meaning: no move, no resize, no activation. The context menus are built with calls that add an item from a string key, so I need two small static helpers. One localizes the key through Loc.T and adds the item. The other creates a MenuItem with a Click handler that runs the action.

Drag start and the per-move reorder already exist and fill _dragOrder, but nothing ends the drag. At the end I will call Tiles.Settle() and turn off AnimateMoves. Then I read the dropped order from Tiles.Ordered. I could simply renumber the shown items 0..n. That would break for windows the current filter hides: their Order values would end up interleaved wrongly. Instead I take the Order values the shown windows already had, sort them, and hand them back in the dropped order. That way the hidden windows keep their slots. Duplicate Order values still survive the sort and the reassignment. After that I clear _dragOrder and call Rebuild().

The DWM previews are separate from WPF layout, so they lag behind moving tiles unless they are pushed every frame. StartFollowing subscribes FollowFrame to CompositionTarget.Rendering. The _following guard stops it from subscribing twice. Each frame calls UpdateThumbnails() and unsubscribes once Tiles.IsMoving is false and _dragOrder is empty. This relies on the other change that gives queryTileSize a default of false. A timer would be coarser and would not line up with rendering, so I am not using one. Clearing _dragOrder at drag end matters because otherwise the follower never stops.

Tests should check three things. Reordering with a filtered-out window present must leave that window's Order unchanged while the shown windows take over each other's values. After a drop and the settle, the Rendering handler must be gone and _following must be false. Calling StartFollowing twice must not double-subscribe.